The JSON reader and writer tests only cover simple command replies such as GetSessionUID. The richer messages the GUI depends on have no tests: item progress lines, the finished line, the app-news request and reply, and the proxy settings with no port. A quiet break in any of them would garble progress, drop the final status or Bates number, lose news items, or mangle proxy settings. We want tests that fix how each of these messages reads and writes today. Missing counts and an absent port should come through as empty values, not zeros.

The current tests cover the edge of `NetJsonReader.ReadObject`. They check that a malformed `Result` returns false and leaves the passed-in object untouched. They say nothing about the message types that carry most of the traffic. `ItemReadEventArgs` and `FinishedEventArgs` come from progress output. `GetAppNewsArgs` has nested result data. `ProxyArgs` mirrors `A4MCommandProxy` on the write side. If a property name drifts, or a numeric field changes type, nothing fails until a user sees a blank progress bar.

For item progress I want one realistic line. It should carry a string name, integer percent and counts, and a fractional `ThroughputBytes`. It should leave out `TotalItems` and `EstimatedTimeLeft`. The omitted fields matter most. The test asserts they come back null, which probably means they are nullable in `ItemReadEventArgs`, and I should confirm that before writing `Assert.Null`. If they were plain ints, a missing count would read as zero and look like real data. The fractional throughput value checks that doubles are not truncated.

The finished line needs the `Status` string, `TotalItems`, `FoldersFailed` and `BatesNumber`. The Bates number is the value a user carries into the next export, so losing it is costly. I give it a value well away from the other fields so a mixed-up mapping cannot pass by accident.

The news messages are a different case. The request (`A4MCommandGetAppNews`) and the reply (`GetAppNewsArgs`) probably lack a data-contract attribute. That needs a look, but it is what the test name will record. So I test both directions. `NetJsonWriter.BuildJson` should give the exact string with `Command` first and then `GuiVersion`. I compare the whole string because ordering and casing are part of what the other side parses. On the read side the reply nests `Result.Data.Items`. I assert on the single item's `Title` and its boolean `Pinned`, which checks that lists and nested objects bind.

For the proxy, `Port` is null on both sides. The writer should emit `"Port":null` rather than skip the key or write 0. I only use a contains check there, so the test does not pin the order of the other fields. The reader should accept an explicit null port without failing, and still fill `Enabled` from the same line. Every read test also asserts that `ReadObject` returns true, so a silent failure that leaves defaults in place cannot pass.